When the trace log cannot be set up, debug messages are still sent to a missing log. Detail messages such as a level-3 message then probably pop up a message box or fail noisily, which interrupts users over something that only belongs in a log. Without a log, debug messages should just be dropped quietly and show no box.

Debug keeps its trace listener in the private static field myListener, and that field stays null when the trace could not be set up. I still need to confirm what DebugMessage does in that case. Probably it writes through the listener anyway, and the null reference or its error handling ends in a message box. Either way, a routine detail message must not reach the user. The clean fix is to check for a missing listener at the start of DebugMessage and return without doing anything. I don't want to create a fallback listener here, because setup failed for a reason and retrying on every message would only repeat that failure.

The existing logging test is a good place to pin this down. It reads myListener by reflection, sets it to null, calls DebugMessage(3, "Detail"), and then puts the original listener back so later tests still log. Because a modal box would block the test, a WinForms Timer closes any open form whose type is named MessageBoxForm and counts it. The test then asserts that the count is zero.